Box selection on the rooms panel has grown more machinery than the core feature needs: a separate drag-start rule that depends on where the form sits on screen, and outline panels that must survive a new plan being loaded. Box selection should be reduced to its essentials: press, drag across rooms, release, and the rooms inside the box end up selected.

The box-selection test does more than check which rooms get selected. It moves the form to (200, 200), sends a MouseMove offset by dx: 25, and asserts that _doingBoxSelection is still false. That pins a drag-start rule whose outcome depends on the form's screen position. After the selection it loads a second plan, drags again, and asserts that the first entry of _boxSelectionPanels is a child of panelRooms. That pins the drawn outline and how it behaves across plan reloads. I am dropping both of these from the box-selection code in the other files, so the assertions that test them have to go too. The form-location line only exists to support the screen-position check, so it goes with it.

What the test should still pin is the main contract. A MouseDown at (14, 3), moves through (12, 3) to (4, 1), and a MouseUp at (4, 1) over the three-room plan must select exactly Diner and LivingQuarters, and not Storage. I leave that sequence and its assertion as they are. I will also probably check that no other test still reads _boxSelectionPanels or relies on the drag-start rule.